Mission scripts that derive from the mission script base class have to spell out IgSingletonMonoBehaviour<...>.i every time they reach the game, combat or camera singletons. That makes new mission and boss scripts long and noisy. They should be able to name these directly, the way they already use ig and combatUI.

The base class already gives subclasses static shortcuts: ig for the game singleton, plus combatUI and combatUi for the combat UI. There is none for IgCombat or IgCamera, and none under the name game. Other code in the project, such as IgUnit, already reads game and combat. Scripts like KNDR_Mission_2 still write the full singleton access inline. So I'll add three protected static getters: game, combat and camera. Each simply returns the matching singleton instance, just as the existing ones do. game duplicates ig on purpose, so mission code can use the same names as IgUnit.

There is one catch. MonoBehaviour inherits a camera member from Component, so that shortcut has to be declared with new to hide it on purpose and avoid the hiding warning. Inside subclasses, camera then means the IgCamera singleton and no longer means a component lookup. Like the existing getters, these do no isInstantiated check. A quick compile of the mission scripts should confirm that nothing relied on the inherited camera member.